Several network commands and the restart path misbehave. After a Pause or Stop, Start does not bring back message reception. Remote ShowArmLock/ShowParam settings get undone by the next layout pass. A partner's control-ratio slider change never reaches the other clients. Standard views get their top and back fields of view swapped. An unknown object name in SetTarget, GetTarget, StepMove or EndMove is silently acted on. Setting monitoring or stop bounds on two axes keeps only the last one. A path command carrying both speed and time runs twice. Some handlers leave the "net command running" state wrong, so the UI echoes commands back to the network.

The Start path only starts ReceivingThread when its state is Unstarted or Stopped. After Pause or Stop, the receive loop has ended. A .NET Thread that has finished cannot be started a second time. So the fix is to create a fresh background thread on NetReceiving whenever IfReceivingStopped is set or the old thread is not alive. IfStarted and IfReceiving have to be set before that check, not inside it. When Init's loop is still running, the flags then still flip back on.

For ShowArmLock and ShowParam, the handlers set groupBox_ArmLock and groupBox_Param Visible directly. AdjustLayoutAndSize works these out from TeleRobotSettings.IfShowArmLock and IfShowParam, the same flags the double-click toggles change. So the next layout pass overwrites the remote setting. I will write the settings flags instead and let AdjustLayoutAndSize apply them. It should also run in the ShowArmLock branch, which until now only fixed the box and never relaid out.

The track bar Scroll handlers already broadcast SetVariable#ControlRatioTranslation and ControlRatioRotation, but nothing on the receiving side applies them. In the SetVariable handling I will TryParse the value, store it in TeleRobotSettings, and set the slider Value. The slider value is the ratio times 20 for translation and times 500 for rotation, matching the divisors in the Scroll handlers, clamped to 0..Maximum so a bad value cannot throw. Setting Value programmatically raises no Scroll event, so this cannot start a broadcast loop.

The smaller fixes are local. The standard-view command passes BackFieldOfView and TopFieldOfView to CreateStandardView in the wrong order. The monitoring and stop-at bounds build a new TeleRobotPosOrientClass for each axis, which drops earlier axes, so I reuse the existing object with ??. The FileName+Time branch must become else-if so a command with both MovingSpeed and Time does not start the path twice. The "+FileName" flag is passed as the readers' second argument, which is an append flag and has nothing to do with roll, so IgnoreRoll gets renamed to say what it does.

IfNetCmdPerforming has to cover every UI change a net command makes, or the control's event handler sends the change back out. In the drift command it was cleared before checkBox_Drift changed. In the path command it was set only after radioButton_DebugMode changed. In both I widen the window. The SetViewWindow early return leaves the flag stuck at true, so it has to be cleared there as well.

For unknown objects, GetTargetInfo's return value marks a data error. SetTarget, GetTarget, StepMove and EndMove now show a message naming the object and return. SetTarget passes an extra true. A camera-type request (Type "相机") is still allowed through, probably because cameras may not resolve the same way. Whether Pairs always holds "Type" and "Name" at that point still needs a look, since the indexer throws when a key is missing. A test should cover several things. Start after Stop must receive again. A two-axis StopAt must keep both coordinates. A remote ratio of 1.0 must put the translation slider at 20. A command with both speed and time must run the path once. An unknown name must leave CurrentTarget's command unexecuted.